After a World Tour cup match, the results page banner does not reflect the match just played. A won match should say it was won, instead of showing a stale or unset status. The tutorial step that shows result details keeps using its fixed fixture status.

In CWorldTourAndCupResultsPage, m_MatchStatus is set only when the FTUE status is ResultPageDetails. In that case it comes from the first team of the first fixture of the first season. Outside that tutorial step, nothing in this block assigns it. So the win/loss banner probably shows whatever the field held before, not the result of the match the user just finished. My fix is to assign m_MatchStatus from GameFSM.MatchScoreManager.MatchResult first and let the existing FTUE branch overwrite it. That keeps the tutorial behaviour and gives every other path the real result. I could add an else branch instead, but setting a default first is simpler and easier to read. I also reword the comment to cover both paths.

The test in MatchTests already checks that the user's total beats the opponent's before skipping. Clicking OnClickSkip should now show "m_MatchWinStatusText: YOU WON THE MATCH". The page check moves to GameHost.Screen() so both assertions stay. Whether the banner text maps exactly from MatchResult still needs a look.